Several angle and rounding helpers in the math utilities give wrong results for some inputs. Negative values don't round to the nearest integer (-1.55 becomes -1, not -2). Normalizing negative angles in radians or degrees can leave them outside -π..π or -180..180 (RoundDeg(-270) should be 90). Angle2DDeg between two identical points isn't zero. These helpers feed gameplay math, so they need to be correct.

In RoundToInt, the negative branch computes (int)(value - .4f), and the cast truncates toward zero. For -1.55 that gives -1.95, which truncates to -1. Using Mathf.Floor(value + .5f) gives nearest-integer rounding, with halves going up, so -1.5 becomes -1. RoundPI and RoundDeg depend on C#'s %, which keeps the sign of the dividend. A negative input comes back negative, passes the "<= half turn" check, and is never shifted. For example, RoundDeg(-270) returns -270. Adding one full turn and taking the modulo again maps everything into [0, full turn) first, and then the existing check folds the upper half down. Positive inputs keep their current results.

Angle2DDeg flips src.y into -z but passes dest.y through unflipped. The two points therefore end up in different coordinate conventions, so identical points don't give an angle of 0. I'll negate dest.y as well so both use the same mapping. The tests should cover RoundDeg(-270) = 90, RoundPI(-4) = 2π - 4, RoundToInt(-1.55) = -2, and a zero Angle2DDeg for identical points, while keeping RoundDeg(270) = -90.